In ContentController, the block-user handling keeps one-use local variables that exist only to be passed straight on, both when collecting contents IDs and when looping over blocked user names. I want these spots made tighter and easier to read, with the behavior left exactly as it is.

Right now, the loop over contentsInfo pulls the "contents_id" value out of each JSONObject into a local named UserId and then adds it to BlockUserList_Id. Further down, the loop over BlockUserList copies each entry into index_name and then starts the getContentsIdByUserName coroutine with it. Neither local is used again. The name UserId is misleading too, because the value is a contents ID and not a user ID. Inlining both expressions removes that confusion and the extra noise.

This is a pure refactor, so evaluation order and the yield point stay the same. Each element is still read once per iteration, and the coroutine is still awaited in sequence. Renaming the locals would also fix the naming, but it would keep a line that does nothing useful. No other code depends on these locals. A check should confirm that BlockUserList_Id fills with the same IDs in the same order as before.